The named argument `useEndDate` on the temporal where-clause helper reads as if it picks the end-date field, when it actually decides whether the query selects records before or after the given date. That misleads callers. It should be renamed to say what it does, and this network check should be updated to match.

Here, before processing, the code checks whether any network features are newer than `startDate`. It builds a `QueryFilterClass` whose where clause comes from `GetTemporalWhereClauseForStartDate`, passing the UTC flag, the creation-date and edit-date field names, the workspace, and the named argument `useEndDate: false`. If `FeatureCount` returns zero, it returns the results early. The flag probably controls the direction of the comparison rather than which field is used, so `useEndDate` hides what the query does.

I am renaming the parameter to `selectRecordsLessThanTemporalDate`. Because this call passes it by name, it has to change along with the declaration, and I still need to check every other named caller. The value stays `false`, so the check still looks for features newer than `startDate` and the early return behaves as before. Existing tests covering this early-return path should keep passing unchanged.